In the class bit2PSSanXuat_Class, the audit log calls in Insert, Update and Delete build their message from a fully qualified reference, TELDARA.HumanResource.App.MaChucnang_PhanSinhDuLieu_LogName. The rest of the class reaches the same App members through the short App name, for example App.Message_Error in the error handlers. These three calls should use that same form. The audit log codes (21, 31, 40) and the message text must stay as they are, and the class should not depend on the full namespace path in only these three spots.

Insert, Update and Delete each end their Try block the same way. After the database call returns without throwing, they call LogHelper.SaveToDB with their own code (21, 31 or 40). The log name is the concatenation of MaChucnang_PhanSinhDuLieu_LogName and ID_PS.ToString, followed by four empty strings. Only the prefix is written as TELDARA.HumanResource.App. The Catch blocks in the same methods already use App.Message_Error unqualified, so App resolves through the file's imports or its enclosing namespace. The long form is inconsistent and ties these lines to one exact namespace path.

I'll drop the prefix and write App.MaChucnang_PhanSinhDuLieu_LogName in all three places. That matches how the rest of the class refers to App. One alternative is an Imports alias, but the file already resolves App, so an alias would add nothing. Another is to pull the concatenation into a shared helper. That goes beyond what is needed and would change more than the reference style.

The one risk is name resolution. If another type called App is visible in this file's scope, the short name could bind to it. Since App.Message_Error already compiles in the same methods, the short name most likely reaches the intended class. I should still confirm that MaChucnang_PhanSinhDuLieu_LogName is a member of that class and that no other App is nearby. Nothing about behaviour changes: the codes, the ID_PS suffix and the empty arguments all stay the same. A test should check that each of Insert, Update and Delete still writes a log row with its code and a name built from the log-name prefix plus ID_PS. It should also check that no row is written when the database call throws.